The job tests and the engine tests still tie themselves to a numbered list in a shared jobs document. Their summary comments say "J1-J5 of ../shared/jobs.md" and "J6 of ../shared/jobs.md", and every test name starts with a J-number. That couples the tests to the document's numbering and to its relative location. If the list is renumbered, reordered or moved, the names and comments become wrong without any warning. I want the tests to describe themselves: the comments should say what is tested, and the names should carry only the behaviour they check, with no reference to an outside numbering.

Right now the JobTests class comment points to "J1-J5 of ../shared/jobs.md" as the source of its cases. Its test methods are named J1_StringResource…, J2_FormResource…, J3_VisualProperties…, J4_StrongName… and J5_BadInput…. EngineTests does the same with "J6 of ../shared/jobs.md" and three J6_-prefixed methods. Each name already describes what the test checks after the prefix, so the prefix adds nothing except a link to outside numbering. That link breaks silently when the document changes, and a relative path in a doc comment also depends on where the file sits.

My plan is to drop the J-prefix from each method name and keep the rest of the name exactly as it is. The two summary comments become plain descriptions: "The program's jobs, each run as a user does…" and "The engine model's public calls, as the larger program makes them." I considered keeping the numbers and only fixing the path, or moving the numbers into xUnit traits. Both would keep the coupling I am trying to remove. I am leaving the test bodies, the inputs and the InlineData rows for the bad-input theory untouched, so each test checks the same behaviour it checks now.

The old names only appear as method names, and xUnit discovers tests by attribute, so renaming them changes what shows up in test output but not what runs. Anything that filters tests by name, such as a CI script or a list of test names, probably still needs a look in case it matches on "J1" through "J6", and so does the shared jobs document if it links back to these tests by name. No new test is needed. The existing suite should still discover and pass the same five job tests and three engine tests under their new names.